When dragging the gumball along the tool's direction, the sign of the resulting distance is sometimes wrong. Dragging backwards can give a positive distance, depending on the direction vector. The distance should be negative exactly when the drag points against the direction, whatever that direction is.

The handler unitizes the movement vector and multiplies it component-wise by `this.direction`. It then decides the sign by comparing that vector with a zero vector using `<`. Vector3d's less-than operator is probably an ordering comparison, X first and then Y and Z, not a sign test. So the result depends on which component happens to be nonzero first rather than on the overall alignment. For a direction with mixed-sign components, or one along Y or Z with a small X term, the sign flips incorrectly. The comment even says the product is "not a dot product", and that is the flaw.

I want the sign of the dot product. Summing the three products I already compute gives exactly that. I keep the existing component-wise step and the `zero` local, and compare the sum against `zero.X` rather than calling a dot-product helper, which keeps the change small. A perpendicular drag or a zero movement gives a sum of exactly 0, so it still takes the non-negative branch, as the strict `<` did for an all-zero vector. A test should check that dragging opposite to directions like (0,1,0) and a diagonal gives a negative distance, and that dragging along them gives a positive one.